In the main-menu Options panel, the Language row has arrows for switching language, but its value area is left blank, so players cannot see which language is selected, or what they switched to. Every options row should show its current value between its < and > arrows, whether it is changed by mouse or keyboard: a slider for volumes, text for the rest, with the language shown by its own name. The menu should keep working end to end: audio and texts follow each change, the settings file keeps the choices, and the next start applies them.

Today the local `Row` helper in the options-menu builder takes a `bool value` and a `bool slider`. A slider row gets a `Slider` and no text label. A row with `value` gets a `textValue` label whose term is an empty string. The back row passes `false`, which hides both arrow buttons. So the Language row's value label has no localization term behind it, and nothing makes it show the language name. Also, the rows built without a slider have no `sliderValue`. Whether `TG_OptionButtonContent` or the options manager touch `sliderValue` on every row still needs a look, but it is probably unsafe to leave it null.

My plan is to replace the bool with a `valueTerm` string. An empty string means a text value filled in at runtime, as text speed and the toggles probably are. A real term such as "generalUI/languageName" lets the localization system render the language's own name. Null means a plain row with no arrows, which is what the back button needs. I prefer this to adding a third flag, because the term and "has a value" are one piece of information. I'll also always create the slider and just `SetActive(slider)` it, so every row has the same shape and no consumer has to null-check. The text label is still created only on non-slider rows that have a value.

Edge cases: the language label must update right away when the language changes, and the rows whose text comes from code must not be overwritten by an empty term. The `languageName` term must exist in the localization source for every language, which needs checking. The test should drive the menu through both clicks and the Return key. It should check the slider values and the audio source volumes, the LanguageValue text after a switch and after a wrap-around, a re-localized label such as "Musik", and the TextSpeedValue text. It should then check the saved SettingsData, restart the game, and verify that the volumes, the current language and the values shown are restored.